Several values in the updater and the launcher form are written out twice: the 12 MiB manifest cap appears both as the limit and again as the serializer's MaxJsonLength, and the launcher, game and Auto executable paths are retyped as string literals where named values already exist. A comment even has to explain that two copies match. If one copy changes, the other silently drifts. The release thresholds use a digit grouping that hides their date-like form. Please tidy this up so each value has one source of truth and reads clearly. Behaviour must stay the same.

Right now ManifestLimit is 12 * 1024 * 1024, and the JavaScriptSerializer initializer repeats the same expression for MaxJsonLength. Only the doc comment ties them together. I'll point MaxJsonLength at ManifestLimit and cut the comment down, because the code now states the link itself. The other form has the same problem. It calls Resolve("Supper.exe") when UpdateCore.Launcher exists, and it compares and opens "Bin64/Game.exe" when UpdateCore.Game exists. The check for whether the Auto button appears retypes Program.Auto's path, and a comment is there only to swear the two match. I'll use the named values everywhere, and the comment goes.

StartupFilesSince and LocaleFileSince are written as 20_261_211_06 and 20_261_211_07. That grouping splits the number at odd places. Written plainly, 2026121106 reads like a release stamp, which is probably what it is. The value doesn't change, so the comparisons against release numbers act exactly as before. I'm also removing two `var locked =` bindings on AcquireLock in the launcher. Nothing reads the variable, and a bare `using (core.AcquireLock())` still disposes the lock at the end of the block.

The one edit that could change behaviour is the free-space sum. Today it casts group.Count() to long before subtracting 1 and multiplying by size. PartialLength is subtracted from size and summed as long next to it, so size is probably a long already. The product then widens either way, and the cast adds nothing. I still need to confirm ReleaseFile.size really is long. If it were int, dropping the cast could overflow for big files. A test should check that the space check gives the same total: for example, one group with one target that has no .bin, and another group with three targets. It should also check that a manifest just over ManifestLimit is still rejected by both the read cap and the serializer.